When a user starts an install from the app store, the periodic status refresh keeps running during the install. It can overwrite the "Queued" state of packages still waiting while an error box from the host is open. After the install ends in an error, the status label stays hidden. Queued packages should keep their state until the install is over. Afterwards the status label should come back and normal polling should resume.

Today TimerRefreshOnTick runs UpdateStatuses on a worker thread every tick, whatever mode the form is in. When Install marks packages as Queued and then blocks on a host error box, the next tick overwrites those statuses with whatever the service reports. The user then sees the queue vanish while the install is still running. I want the tick to skip UpdateStatuses while _installMode is set, because Install owns the statuses then. I also want to call UpdateStatuses directly on the UI thread rather than in Task.Run, since it touches bound UIPackage items. Its doc comment should then say the UI thread. The cleanup after install currently hides only waitingBar. I plan to hide panelWaitingBar and make labelStatus visible again so the label returns after an error. While I'm here, the failed service-check path should clear _installMode before Application.Exit and return, so no install-mode close confirmation appears. The group descriptors also need clearing before the layer grouping is re-added on reload, or it duplicates.

The test checks Calculator, clicks buttonStart and waits past a poll interval while the Mono "not implemented" box is open. Calculator must still read Queued at that point. After the box is answered, the poll has to bring the status back to None, and labelStatus has to be visible again.